The edition flags on the main window status object are getting new names under the project's current naming scheme. This dialog code still reads the old flag names. It has to follow the rename so it keeps building. The product name shown in the restriction info text must not change for either edition.

When this dialog builds its restriction text, it falls back to the `RestrInfoDefault` resource if it needs to. It then checks `MainWndStatus.Instance.IsDvdNextVersion`. If that flag is set, it replaces the `<product>` placeholder. The text becomes "DVD neXt COPY RemiX" when `IsDVDNextRemix` is true, and "DVD neXt COPY Oceans XStream" otherwise. Since the status properties are being renamed, these two reads have to become `IsVelmeDexVersion` and `IsVelmeDexRemix`.

I'm only renaming the identifiers. I'll leave the user-facing product strings and the branching exactly as they are, so the shown text stays the same. I'm not adding old-name aliases on the status class. They would only keep two names alive for the same flag.

Other callers of the old property names probably exist and still need a look. A test should check that each edition still gets the right product name in place of `<product>`.